Shadow subtask layout has two problems. A configured minimum chunk size of zero is accepted, so a chunk can end up empty. Options also scatter downward only as far as the tallest option's height, not over the lower half of the option area. Both should behave sensibly.

In Start, the guard on chunk limits only rejects a MinInChunk below zero or above MaxInChunk. A value of 0 slips through, although the comment describes a 1..2 default and a chunk with no proxies makes no sense. I tighten the lower bound so anything under 1 falls back to 1. The rest of that fallback stays as it is.

The vertical scatter has a subtler slip. potentialScatterVerticalPosUp is reassigned to the option area's half-height (extents.y) minus the tallest option. The down value then subtracts that already-reduced number from extents.y again, which simply gives back the tallest option's height. Downward room should be the same half-height minus the tallest option, because extents measure from the centre. So the down value should just equal the up value rather than repeat the subtraction. I should check that the area is really centred on the placement origin, because the symmetry depends on it. A test should check that MinInChunk of 0 becomes 1. It should also check that the up and down scatter ranges are equal, each being extents.y minus the tallest option.